The private field in JumpingPouch that holds the random horizontal offset for the jump's end point has the unclear name _xTel. Rename it so its purpose is obvious to whoever next maintains the jump curve, with no change in behaviour.

JumpingPouch keeps a float _xTel that stores the random offset applied to the last key of _xCurve. On each enable it takes the previous offset off the last key's value, which matters because the curve is changed in place. It then draws a new value from Random.Range(-_xRandom, _xRandom), removes the last key and adds a key at time 1 with the new offset applied. The name _xTel says nothing about this. Readers have to lean on the comment to see that it is an x-axis offset that has to be undone before it is applied again.

I'm renaming it to _xOffset. That matches _xRandom and _xCurve and describes what the value is. The field is private and not serialized, so no inspector data or outside callers depend on its name, although a quick search of the project is still worth doing. Every use is in the enable logic. The subtract-then-add sequence stays exactly as it is, so existing play-mode behaviour should be unchanged.